The campaign's chapter list offers no way to keep a logged-in player's campaign progress with their account, so completed missions stay on one device. The list should have a button that saves the progress to the account and then syncs it afterwards.

The chapter list screen is built from a parent object. It gets a Prev and a Next button, which are kept on the screen so scrolling can show or hide them, plus a Back button wired to GoBack. Nothing on the screen connects to the account. I want one more button that calls a handler on SelectChapterScreenUI, and the screen needs a reference to that button's text label. The label should read "Save" at first and "Sync" once the progress has been stored. One button whose wording changes is simpler than two buttons that both have to be shown or hidden. I'll build it with MainMenu.Button, then MainMenu.Label on its "Text" child, with "Save" as the starting text. The handler probably belongs on the screen class, alongside a field for the label. The server side needs a look too: it has to accept the data and merge it with whatever the account already holds.

The test should start with a player who is logged in and has one mission marked complete. It opens Campaign, presses Save, and checks that the account's sync data now contains that mission. It should also check that the label reads "Sync" after the screen comes back, because that is how the state is supposed to carry over.